The select-all checkbox in the device grid goes out of step with the row checkboxes. Checking a single row can record the same device more than once, and devices without a MAC address still count as selected. Because of this, the header checkbox shows the wrong state. When select-all or deselect-all runs, some rows can be skipped or mismatched. The header should be checked exactly when every device with a MAC address is selected. Checking, unchecking and toggling all should track each row once, so the selection the user sees matches the selection that is actually recorded.

The two select-all and deselect-all handlers walk the grid rows with a counter, mpView. Right now that counter only advances inside an inner block, next to where the row checkbox gets its IsChecked value. Any row that does not reach that block leaves the index where it was. After that, later rows are looked up at the wrong position, or the loop never moves past them. I am moving mpView++ to the end of each loop iteration in both handlers so that every row advances the index exactly once.

The header state is worked out by comparing mpCount, the devices in devcList that have a non-blank MacAddrUpper, with selectCount. In the checked path, selectCount counts every selected device, including those with no MAC. The two numbers then measure different sets, and the header check can fail even when all MAC devices are selected. I am restricting selectCount there to selected devices that also have a MAC. In ChkOneData_Checked, the loop runs over DevcList and adds the matched item to devcList. The existing comment says these are the same list, so each check appends a duplicate of an item that is already present, and the counts swell. I am enumerating this.DataShow.Items.OfType<Device>() instead and adding the item only when devcList does not already contain it. Enumerating the grid items means the Add no longer changes the collection being walked. The break stays in place anyway, because only the first Tag match matters.

The unchecked row handler still removes the item and breaks, so only its comment needs rewording to stand on its own. Tests should cover several things. Checking one row twice leaves a single entry. Checking every MAC device ticks the header even when a MAC-less device is also selected. Select-all sets every row, including rows that fail the inner block's condition.